TestCharacterLoad has some small readability problems. Start keeps a temporary rotation vector that is used only once, inside the load callback. The model reset spells out a zero Euler rotation where it means "no rotation". This is part of a wider tidy-up of the demo scripts. The scene should behave exactly as it does today.

In Start I set position and build a local Vector3 tmprotation of (0, 180, 0). Its only use is when the LoadAsync callback rotates the CharacterLayer object after the load completes, so the callback captures it through a closure for no real gain. I'll pass the vector straight into Rotate at that call and delete the local. Rotate gets the same value at the same moment, after the load finishes, so the rotation is unchanged. Later in the file, HitoModel and OniModel get their localRotation reset with Quaternion.Euler(0,0,0). That is the identity rotation, so I'll write Quaternion.identity, which says the intent directly.

Both edits keep behaviour the same. position is still used by the callback, and the coroutine start is untouched. This accompanies the local-variable renames in battle_demo. No new test is needed. A quick check that the character layer still faces 180 degrees and the models' local rotations reset correctly is enough.